Several test classes each carry their own helpers for creating named objects under a parent, and their own copy of the "load Loading until MainMenu opens" sequence. The copies have drifted apart. These helpers should be defined once, on the test base class, so every test builds scenes and starts the game the same way.

In MenuTests, a private-ish Ui<T> creates a GameObject, parents it when a parent is given, and adds T. StartToMenu registers "Loading" and a "MainMenu" that builds the menu scene, loads Loading, and asserts RunUntil reaches MainMenu within 200 steps of 0.1f. MenuSceneKit has nearly the same code: LoadGame without a MainMenu builder and with a limit of 300, plus Obj and Ui. MenuSceneKit's Obj calls SetParent even when parent is null. ShootSceneTest has Add/Node with a special case for Transform. These are all variants of one idea.

I move Obj, Ui and a start-game helper with an optional menu builder onto GameTest, since every test derives from it. MenuSceneKit is a static class, so it gets them through a using static GameTest. StartToMenu then keeps only its menu builder and the extra Host.Frame. Callers that used MenuSceneKit.LoadGame now get the 200-step limit, not 300, so I need to check that they still reach MainMenu in time. Callers that named MenuTests.Ui probably still compile through inheritance, but they need a look. Existing tests are the check: scenes must build the same, and the start must still end in MainMenu.